The set-active-areas trigger wrongly decides which area it belongs to. An area can be matched because its computed extent always includes the world origin, even when the area is far away or has no enabled renderers. The single-check exit logic also runs while the trigger is disabled. The trigger should be assigned only to an area it actually overlaps, and exit handling should only happen while the trigger is enabled.

When the trigger works out its owning area, it starts `b` as a tiny box at `Vector3.zero` and encapsulates each enabled renderer's bounds into it. Every area's box is therefore stretched to reach the origin. So `b.Intersects(GetComponent<Collider>().bounds)` can be true for areas nowhere near the collider, and an area with no enabled renderers still yields a box at the origin that can match. I'll track whether any enabled renderer has been seen. The first one sets `b` directly and later ones are encapsulated. The intersection test then only counts when `hasBounds` is true. I'm choosing this over seeding from the first renderer in `rends`, because disabled renderers must be skipped.

Separately, `Update` runs the single-check exit path, which loops over `allTriggers`, whenever the player is outside `bounds`, even if the trigger is disabled. Adding the `_triggerEnabled` guard stops that. A test should place an area away from the origin with the trigger near the origin and check that `blongs` stays unset. It should also check that an area whose renderers are all disabled is never matched.